The tenant delete handler is hard to follow. The code that chooses between the ODBC removal and the normal delete, and starts that work in the background, sits inside the block that owns the splash screen. The splash's lifetime and the delete logic are tangled. I want the flow laid out plainly: create this run's splash, start the delete, then show and dispose the splash. User-visible behaviour should stay the same.

Today the handler disables buttonDelete and creates the FrmSplashScreen in the using header, assigning it to _splashScreen. Inside that using it sets "  Removing...", starts either DeleteTenantViaOdbc(oTenant) or oTenant.Delete() with Task.Factory.StartNew, and calls ShowDialog(this). Each task stores _deleteResults and calls CloseSplash, which ends the modal dialog. It works, but the branch that picks the delete path is buried in a block whose real job is to scope the splash. The one ordering rule that matters is easy to miss: _splashScreen must point at this run's splash before either task can call CloseSplash.

I'll assign _splashScreen first and keep the comment about why it comes before the tasks. Then I'll start the chosen task, and wrap only the label text and ShowDialog in using (_splashScreen), so the same instance is still disposed afterwards. I'm not restructuring CloseSplash or the tasks. The tasks now start before the label is set, so a very fast delete could call CloseSplash before the label is set or before ShowDialog opens. The old code already had the second race. I still need to check how CloseSplash handles a splash that isn't shown yet. A test should confirm, for both checkbox states, that the dialog closes, _deleteResults is filled, and buttonDelete is re-enabled only on failure.